Several local variables in the map data code are named with the `m_` prefix, which the project reserves for member fields. Examples are `m_iX`, `m_iY`, `m_iTextureNumX`, `m_chipU` and `m_chipV`. Readers can mistake them for class state. The locals should follow the local naming style so the convention stays trustworthy.

In the method that looks up a chip's attribute, the column and row are computed as `_chip % iTileNumX` and `_chip / iTileNumX`. They are stored in locals called `m_iX` and `m_iY` before indexing `m_attributes`. In the chip-setting method, the texture width in tiles and the chip's U/V are also held in `m_`-prefixed locals. Elsewhere the prefix means a field, as in `m_pSrcImage`, `m_attributes` and `m_chips`. Mixing the two meanings makes `m_attributes[m_iX,m_iY]` look like it reads three fields.

I will rename the locals to `iX`, `iY`, `iTextureNumX`, `iChipU` and `iChipV`, matching the existing `iTileNumX` style. The arithmetic and indexing stay identical. Because they are locals, nothing outside these methods depends on their names. I still need to check that no new name clashes with a field or parameter in scope. This cleanup sits alongside other naming fixes, such as the mini-map form's misspellings. Behaviour does not change, so the existing build and any chip lookup checks are enough. A test could pin that the attribute lookup for a given chip index still returns the same cell.